In the DeliveryExport writers for DoorDash, Amazon Flex and matched users, the local names mislead anyone reading the code. The variable holding the column letter arrays is called `rows`, even though it is passed as the column letters to `writeExcelRow` alongside a separate row number. The Amazon Flex label code uses `temp` and `abc` for the label number and its zero-padded text. Rename these so each name says what it holds. The output has to stay exactly the same, because these sheets feed courier workflows and a change in behaviour would break them.

Each writer in this class builds an array of cell values and hands it to `writeExcelRow` with a sheet, a row counter and an array of column letters. In `writeDoorDashUser`, `writeDoorDashUserV1`, `writeAmazonFlexUser` and the loop in `writeMatchedUsers`, that letters array sits in a local called `rows`. It is read from fields such as `DoorDashUserLetters`, `AmazonFlexUserLetters` and `UsersSheetLetters`, so it is plainly columns. Calls like `writeExcelRow(DoorDashSheet, DoorDashCurrentRow++, vals, rows)` read as if the row were being passed twice. That is where the confusion comes from, and it matters most when someone is working out how the "both boxes" case repeats a row.

The Amazon Flex block is worse. It declares `int temp`, assigns `AmazonFlexCurrentRow - 2` to it, and builds `abc` as the number, zero-padded below 10. Both the shelf branch and the freezer branch repeat this. The comment above already explains that this is the label number derived from the row, so the names should match that explanation.

I am choosing `letters` for the column arrays. It matches the field names (`...Letters`) and the parameter role. `columns` would also work, but `letters` ties the local to its source field most directly. For the label I am using `labelNumber` and `labelNumberText`, and I am folding the declaration into the assignment, since the separate `int temp;` line adds nothing.

I considered pulling the repeated label formatting into a helper, because the two branches are nearly identical. I am not doing it. The branches differ in colour, and the ordering with the post-increment between them is subtle, as the comment notes. A pure rename keeps the risk near zero and keeps the control flow exactly where readers already understand it. Switching to a format specifier like `D2` is also out, for the same reason: behaviour must not move.

The logic is untouched, so the edge cases are the same as now. The freezer branch still reads `AmazonFlexCurrentRow` after the shelf branch has incremented it, so a "both boxes" booking still gets consecutive label numbers. A label number of 10 or more is still printed unpadded. The V1 DoorDash writer still writes its row twice for "both boxes". Each new name is declared inside its own method or `if` block, so the two `labelNumber` declarations in sibling blocks do not clash. The `letters` inside the `foreach` is scoped per iteration, as `rows` was. I still need to confirm that no other member of `DeliveryExport`, possibly in another part of this partial class, is named `letters`, `labelNumber` or `labelNumberText`, to avoid shadowing confusion. A local would compile anyway, but it would read badly.

Nothing outside these methods refers to the locals, so no other file needs to change. As for a test, any existing export test should pass unchanged. If I add one, it should pin the Amazon Flex labels for a "both boxes" user on the first rows, "MMddyyyy-01" then "-02", with Red then Blue box formulas. It should also check that a DoorDash V1 "both boxes" user produces two identical rows. Together these confirm the rename did not disturb the row counter ordering.